On the device, tapping an O2 value label or a picture drawn on the measuring panel does nothing, because the child control swallows the click and the pocket measurement never starts. A tap anywhere on a pocket, including on its value, should start that pocket's measurement. The tests should tap the way a finger does.

Today MeasurePocket moves the cursor to the centre of the pocket rectangle from "kapsule" and then raises Click on panel1 directly. That skips what really happens on the device. Under Mono the topmost child at the point takes the click, and in the blister drawing that child is often the labelConcO2 label sitting on the pocket. So the test passes even though a real finger on the label does nothing. The fix in the forms is to hook panel1_Click onto labelConcO2 and onto the pictures and labels inside panel1, so a tap on them counts as a tap on the panel at that point. panel1_Click probably works out the pocket from the cursor position; that still needs a look.

In the tests I am replacing the direct panel click with a shared Ui.Tap. It moves the pointer, picks GetChildAtPoint or falls back to the parent, and invokes OnClick on that control. The other test file's private Tap helper gets the same treatment. MeasurePocket now aims at the centre of the O2 label's Bounds on pocket i. That point lands on the label, so the test proves the label forwards the click. It still has to check that buttonStart goes disabled and then comes back enabled within 40000 ms.